The Ribbon refers to its shapes picker as AddControlBox.ShapesSelector, a nested path that no longer matches where the selector now lives. Other editor panels are moving to a single shared Editor type at the same time. The Ribbon's field, property and construction need to point at the selector by its plain name so the project builds consistently.

Today the Ribbon constructs its shapes picker inside SetEditor as New AddControlBox.ShapesSelector(Editor). The WithEvents field _ShapesSelector and the public read-only ShapesSelector property are also typed through that AddControlBox qualifier. Elsewhere, panels typed against a, EditorWindow, EditorHost or VFrameContainer are being switched over to Editor. So the cleanup here is to stop reaching through AddControlBox and reference ShapesSelector by its unqualified name. I'll probably need to confirm that ShapesSelector now resolves at the Ribbon's namespace level rather than as a nested class.

The construction argument stays the same, since it still receives the Editor passed to SetEditor, and so does the property's getter. I could add an Imports alias instead, but that would hide a stale nesting rather than fix it. Other callers that still write AddControlBox.ShapesSelector need a search. Any WithEvents handlers on _ShapesSelector should keep binding once the type resolves. A build check, plus opening the ribbon's shapes picker, would confirm it.